The settings and status panels each try to marshal their own property setters and update methods onto the UI thread, and they do it inconsistently. In the ring panel a call from another thread appears not to reach the controls at all. The panels should be plain UI-thread code that simply sets their controls.

Today each setter in PannelloRing opens with a check on TopLevelControl?.InvokeRequired. When it is true, the setter invokes a lambda that assigns to _PULSE_DELAY, _RMODE, _SMS_FEEDBACK or _SMS_PULSE_TEXT and then returns. Those names look like backing fields, not the property or its control. So the numeric box, radio buttons, checkbox and textbox are probably never updated on that path. PannelloAmministratori re-enters its own properties instead. PannelloStato has its own InvokeControl helper with a Mono-specific workaround. That makes three different schemes, and at least one of them is broken.

I could fix the Ring lambdas so they re-enter the properties. But keeping per-panel marshalling spreads threading concerns through every view, and the Mono special case shows how fragile it is. I'd rather make these panels UI-thread only. The setters keep their existing behaviour: clamping the pulse delay to the NumericPulseDelay bounds, mapping RMODE to the radio buttons, and treating feedback as value = 1. The doc comment that promises cross-thread setting has to go. Any caller that currently sets these properties or calls AddLinedebug, ClearStatus or the status setters from a worker thread still needs a look, so it can marshal once at its own level. A test should set each property on the UI thread and check the control's value, including clamping out-of-range pulse delays.